Pressing Load a second time in the sample app goes wrong when the data grid has been drilled into a subscriber's claims. The second load should work like the first: it should parse cleanly, report "Parsing Complete", and fill the headers, providers and claims again.

Today btnLoad_Click empties the tables before each load so old rows are not appended and the restarted claimCount keys do not clash. It clears claimsTable before serviceLineTable. With a relation from claims to service lines, clearing a parent that still has child rows is refused. The grid also keeps whatever relation it was navigated into, and NavigateTo adds onto that current list. So a reload from a nested position probably leaves the grid on the wrong member.

I will clear serviceLineTable first. Before clearing, I will walk the grid back with NavigateBack until DataMember is empty. Under Mono, navigating back needs the grid's window, which only exists once its tab has been shown, so I read Handle first to create it. I will extend the existing load test so it covers this. It navigates the grid into "Claim Information" on subscriber 0 while the tab is still unshown, then clicks Load again. It asserts that DataMember ends with "Subcriber Information", that the only message is "Parsing Complete", and that both progress bars reach 100.